When files are deployed through the revertable file deployment helpers, the copy step reads from the normalised form of the source location that was built only to compare it with the working folder, not from the source path the caller supplied. The comparison is meant to be case-insensitive and tolerant of path formatting, but the copy should not be. On case-sensitive file systems, or with paths whose normalised form differs from the real one, deployment can read from the wrong place or fail. Files should always be copied from the source path exactly as given, in both deployment flows.

Both factory methods build an anonymous `initContexts` item per deployment context. It carries the `ContextItem`, a `SourceDirectory` value and flags such as `FileWithSameNameAlreadyExistsInTarget` and, in the second method, `SameSourceAndTargetDirectory`. The comment there says source and working paths are normalised before a comparison that ignores case using the current culture. The deployment logic constructors, `RevertableTargetAlreadyExistsFileDeploymentLogic` and `RevertableNonExistingTargetFileDeploymentLogic`, then receive `x.Info.SourceDirectory` as their source. That value probably comes from the normalisation step, so the string prepared for comparison is also the one used for file I/O.

The cause is that one string serves two purposes. Normalising for an equality test is fine, but it probably changes the text the copy later opens, for example its separators, trailing characters or casing. A name that differs only in case is harmless on Windows but can point to the wrong file, or no file, elsewhere. I will pass `x.Info.ContextItem.SourcePath` to the constructors instead and keep `SourceDirectory` only for deciding which logic to build. I do not want to drop normalisation or make it preserve case. That would change how `SameSourceAndTargetDirectory` is decided, and a working folder written with a different case or format would no longer be recognised and adopted by `RevertableImportFromWorkingDirectoryFileDeploymentLogic`.

The same substitution has to happen in both methods: the simpler one around the `FileWithSameNameAlreadyExistsInTarget` branch and the three-way one. Otherwise the two flows copy from different paths for the same input. I will also update the comment so it says normalisation is for the comparison only. I still need to check that the constructors expect the full source path that `SourcePath` holds, and not only a directory. If they expect a directory, the parameter handling inside them needs matching changes.

Tests should use a source path whose normalised form differs from the given one, such as mixed case or a trailing separator. They should check that the file is read from the original path for both the existing-target and non-existing-target logic in both methods. Another test should check that a working folder given in a different case or format is still treated as the same directory and routed to the working-directory import logic, so the comparison behaviour stays as it is.